The dialog that restores the application pool identity works out which pool to change by cutting the pool name out of the account shown in its text box, taking whatever follows the backslash. If that text is edited or formatted differently, the wrong pool, or a nonexistent one, gets changed. The dialog should always act on the stored setup's configured pool, falling back to the default pool name when none is configured.

Today `AppPoolUser` reads `StoredSetup.Cached?.ConfigIIS?.AppPool`, falls back to `cAppPoolName` when that is null or empty, and prepends `cAppPoolPrefix`. The bare pool name is never exposed. So the dialog rebuilds it from `textAccount.Text` by taking the part after the first backslash, and `RecycleAppPool` repeats the null-or-empty fallback inline. The dialog's result therefore depends on free text rather than on the configuration, and the fallback rule exists in two places.

I'll move the lookup and fallback into a public static `AppPool` property. `AppPoolUser` becomes `cAppPoolPrefix + AppPool`, so its value stays the same. `RecycleAppPool` keeps calling `StoredSetup.ReadXmlFile()` first and uses `AppPool` when the read succeeds, otherwise `cAppPoolName`. That step now goes through the null-conditional path, so a missing `Cached` falls back to the default pool instead of failing on a direct access. The dialog then passes `ConfigWebSite.AppPool` to `EnsureAppPoolIdentity`, and the text box is only for display. Changing the text-box parsing would only hide the problem, because the text would still be the source of truth. Tests should check that `AppPool` returns the configured name when one is set. They should check that it returns `cAppPoolName` when the configured value is null or empty, or when there is no cached setup. `AppPoolUser` should still equal the prefix plus that name. Finally, the dialog should target the configured pool whatever the text box contains.